The menu tests check which window is on top by comparing against bare numbers: 0 for a talk, 3 for the main menu, 5, 7 and 8 for its child menus, 19 for the build list, 18 for the save menu, and so on. Nobody can tell what 22 or 50 means without looking it up, and a renumbering would break the tests in ways that are hard to trace. The same file already uses named window types in places, so the style is mixed. The assertions should read as the window they expect, and the tests should behave exactly as they do now.

Today the menu tests read the top window's type and compare it with integer literals. They use 3 for the main menu. The child menus are 5, 7 and 8, and the info windows are 22, 1, 50, 33 and 27. A talk is 0, the build list 19, the save window 12, the save menu 18 and the manual 11. The loops that step past talks test `TopType() == 0`. Neighbouring tests already compare against names such as `SubForm.TYPE_MONTH_RANKUP` and `SubForm.TYPE_SYSTEM_MENU`, so the literals are the odd ones out.

The fix is to name every window type through the `SubForm.TYPE_*` constants, the same way those tests already do. The alternatives are a local enum or per-file constants in the tests, but either would duplicate the numbers and could drift from the game code. Comments beside the literals would fix nothing if the numbers moved. Referring to the `SubForm` constants keeps one source of truth.

The mapping has to be exact, or a test starts checking the wrong window. It is `TYPE_TALK` for 0 and `TYPE_DIALOG` for 1. The main menu is `TYPE_MAIN_MENU`, and its children are `TYPE_ACTION_MENU`, `TYPE_INFO_MENU` and `TYPE_SYSTEM_MENU`. The event window is `TYPE_EVENT`. Then come `TYPE_MANUAL`, `TYPE_SAVE`, `TYPE_SAVE_MENU` and `TYPE_BUILD`. The info windows are `TYPE_DEPART_INFO`, `TYPE_TENANT_INCOME`, `TYPE_SPFLOOR_DICTIONARY` and `TYPE_CUSTOMER_LIST`. I will check each constant's value in `SubForm` against the literal it replaces, and add any that are missing there. Plain integer data stays literal, such as `Assert.Equal(0, P.depart_lv)` and touch values like 18. Only window-type comparisons change.

The same sweep belongs in the other test files that compare `Window.type_` or `TopType()` against numbers, such as the talk-skipping loops and the event-window checks. One spot needs care. A test indexes `AppData.talks_` with `SubForm.TYPE_EVENT_NEWCUSTOMER`. That is a window-type constant used as a talk id, which only works because the values happen to coincide. It should use the talk id 74 directly, because once the names carry meaning, a window type used as a talk index reads as wrong. Elsewhere a test casts `monthRankUp_term_income` to int. That cast probably becomes redundant with the related model changes, and I should drop it if the field is already an int.

Behaviour must not change. The loops keep their bounds of 10, 20 and 30 iterations. They still stop once the top window is no longer a talk, and the floor dictionary's first opening still pushes a talk that gets stepped through. The arrays of expected windows keep their order, because they line up index by index with the `own` and `firstItems` strings and with the menu rows the tests navigate.

No new test is needed. The existing suite is the check: every assertion should pass unchanged after the swap. If any fails, the constant I picked does not hold the value the literal had, and that is a mapping mistake to fix rather than a behaviour change.